The own-character view does not fully reset. After a reset, the daily character can remain visible and the view can still act as if a daily attack is in progress. Separately, re-enabling the view does not actually run its initialization. Both should put the view back into a clean default state.

Reset calls ShowDefaultCharacter first, because that reassigns the animators the hide calls act on. It then hides the chance target effect, the bonus character and the boss character, and clears characterAttacking, showingChanceAttack, showingBonusAttack and showingBossAttack. The daily attack is left out: the doc comment even says showingDailyAttack is not cleared. So a daily character shown before a reset probably stays on screen, and its flag stays set. I'll add a HideDailyCharacter call next to the other hides, after ShowDefaultCharacter so it acts on the reassigned animators. I'll also clear showingDailyAttack with the other flags and drop that sentence from the comment. I still need to confirm that HideDailyCharacter exists and mirrors HideBossCharacter.

OnEnable calls Initialize directly, but Initialize returns IEnumerator. A direct call only builds the enumerator and runs none of its body, so initialization never happens on enable. I'll wrap it in StartCoroutine instead.

Tests should check two things. First, that after a daily attack Reset hides the daily character and leaves showingDailyAttack false. Second, that enabling the view actually runs Initialize.